The GUI test for setting an address covers only a channel with one child DTM. It never checks what happens when the channel also holds a child that has no address. Such a child should be left out of the address list. Editing the tag of a listed child must then write to that child only, not to a neighbour whose list position it took. Without a test for this, an off-by-one between the displayed list and the channel's children could corrupt another device's tag and go unnoticed.

Today SetAddressListsTheChildDtmAndWritesTheEditedTagToIt creates one ChildDtm and registers it as CHILD_1. It puts one ChildData entry into the channel's private _htChildData table, opens the form and edits through the combo. It then checks that the child's DtmDevice tag is PT-200. With a single child, the combo index and the channel's child order always agree, so a mapping that skips or reorders children cannot show up.

I want two entries in _htChildData, CHILD_1 and CHILD_2. _htChildData is a Hashtable, so I can't assume insertion order. I read the order from the channel's DTMSystemTags and attach children to those tags instead. The first tag gets an "unlisted" ChildDtm: I drop its ThisNode element so it has no address, and I change its tag from PT-101 to XX-1 so I can spot it. The second tag gets the normal child. That puts the addressless child ahead of the real one, which is the position most likely to shift an index.

The existing assertion that the listed child ends up with PT-200 stays. I add a check that the unlisted child's Parameters still contain fdt:tag="XX-1", so a write to the wrong child fails the test. If the form does mis-map today, this test will probably expose it. Any fix would belong in the form's code, which I still need to look at.